Every test run leaves its scratch folders behind under the temp directory's "BraviTor Tests" folder: models, grids, gauge data and outputs pile up with each test instance. The tests should clean up after themselves so the temp directory does not keep growing.

Right now PathAndSettingsTests builds a TestFolder as a read-only field, and its constructor writes several models and a database into it. Nothing ever removes that folder. TestFolder's Root is a fresh GUID-named directory under the temp path's "BraviTor Tests" folder. xUnit makes a new class instance for each test, so every test leaves a whole tree behind. The same pattern shows up in StartTests, AlmanacTests and RasterProductTests.

I'll make TestFolder implement IDisposable and have it delete Root recursively. Each test class will also implement IDisposable and forward Dispose to Data, since xUnit calls Dispose after each test. A finalizer or a global cleanup of the parent folder would be less reliable, and the global cleanup could collide with parallel runs. Because each instance has its own GUID root, deleting by instance stays isolated. One edge case: a file still held open by a form would make Directory.Delete throw, so that is worth watching.